The solo-mode fight tests never cover the case where the fight ends because the time limit expires rather than because a board is cleared. A test is wanted to confirm that the union with fewer tiles left wins, that the result screen reports it correctly, and that the player can return to the lobby.

The existing tests drive the player app through a quick match, play on the board and go back to the lobby. None of them force a timeout, so the deadline path of the fight is not covered. I can reuse QuickMatchToTheBoard to get a fight object and LinkAPair to clear one pair. Then I set fight.Deadline to DateTime.Now so the fight ends on the next tick, without waiting in real time or faking a clock.

The test runs "views" until Controller is null and reads the text of SoloModeFightResultView. It should pin down that our side shows "clear: 2/16" with "score: +20" and the opponent shows "clear: 0/16". A regex with [\s\S]* between the parts keeps the check tolerant of layout. The expected numbers are probably what one linked pair yields, so that is worth confirming against the scoring code. Last, the test calls OnClickBackToLobby, waits until the view is hidden, and runs BackToLobby, which checks that the exit path works after a timeout as well.